The schedule command-line tool crashes with an unhandled exception when a user passes a value it cannot read, such as a channel that is not a number or a -start or -stop time that is not in the year-month-day hour:minute form. Whoever runs it gets a stack trace instead of a plain explanation and no clean failure code. A bad argument should instead produce a short message saying the recording could not be scheduled, giving the reason, and the tool should exit with a failure result so scripts can tell that nothing was scheduled.

The argument loop walks the arguments in key/value pairs and converts values on the spot. Int32.Parse handles -channel, -seconds, -minutes, -pre and -post. DateTime.ParseExact with the "yyyy-M-d H:m" pattern handles -start and -stop, and -start also accepts the word "now". None of these conversions is guarded, so a malformed number or date throws out of the loop and ends the program with an unhandled exception. Adding a duration to start could also throw if the result falls out of range, for example with a large negative value.

I will wrap the whole parsing loop in a single try and catch Exception. In the handler I write "Failed to schedule recording. " followed by the exception message to the console and return -1. The method already returns an int, so -1 fits as the failure code. I considered switching each conversion to TryParse, but that would mean a separate error path for each of five numeric flags and two date flags, and it still would not cover the AddSeconds and AddMinutes range failures. One catch around the loop handles every case with the same message, and the exception text already says what went wrong. Validation that happens after the loop stays as it is. So does the silent skipping of unknown keys and of an odd trailing argument.

The switch body gets re-indented inside the try, but its behaviour does not change. The comment about -start needing to come before -seconds or -minutes still applies. A -seconds value given before -start is added to DateTime.MinValue. A negative value there now hits the catch, because the result would be out of range.

Tests should check the following: a non-numeric -channel gives the failure message and -1; "-start 2024-13-1 10:00" is rejected the same way; "-start now" followed by a valid -minutes still goes through to scheduling. They should also check that "-seconds -5" with no -start ends with the message rather than a crash. Date parsing passes a null provider, so it uses the current culture. That probably deserves a look, since other code is moving to InvariantCulture.